The guest plan list fragment holds its plan list view in a local variable named as if it showed initiatives. Every use of that variable in the view setup (setting the plans, attaching the item click handler, and the exception view's visibility callback) is misleading to anyone reading or changing the screen. The variable should be named for plans, with no change in behaviour.

While building the view, the code looks up the PlanListView by its guest_plan_list_recycler_view id and stores it in a local called initiativeListView. It then uses that local in three places. The subscription on Plans calls Set on it and, when its Adapter is not null, attaches Adapter_ItemClick to the adapter's ItemClick event. The exception view subscription reads its Visibility through a lambda. The type and the resource id both say "plan", so only the variable name is wrong. It is probably a leftover from a similar initiative screen.

I am renaming the local to planListView at every use and nothing else. The lookup, the Set call, the null check on Adapter, the handler attachment and the visibility lambda all keep the same logic. The existing comments already say that the handler is attached every time Plans changes, and that it can fire once per attachment if Set reuses the adapter. I am leaving that behaviour alone because it is separate from this rename. Because the local is scoped to this method, no other file needs to change. No new test is needed. Checking that the fragment still compiles and that the list, click handling and exception view behave as before is enough.